Two component report functions that take a name string and an optional number fail hard in edge cases. With an empty argument list they crash instead of returning a report error. When the component has no injection, the detection lookup throws instead of yielding an empty detection. Reports should show a normal error or an empty result, not fail.

Both argument-validating functions read arguments[0].IsString right after the count check. The count check's condition needs a look, but it probably lets an empty list through, since the type check otherwise does not need to change. If so, an empty list makes the indexer throw instead of returning ERR_INVALID_PARAMETER_TYPE. I want to guard the first-argument test with arguments.Count >= 1. Because && binds tighter than ||, the new condition reads as (Count >= 1 and the first argument is not a string) or (Count == 2 and the second is not numeric). That keeps the existing rules for one and two arguments. An empty list passes this check, so whatever runs after it must cope with no name. That code still needs a look, or the count check should reject zero outright.

In the detection code, Injection.Signals.TryGetValue dereferences Injection with no check. The comment already says a missing signal should give a null chromatogram and peak. Adding Injection != null before the lookup treats a missing injection the same way, which fits that intent better than throwing. Tests should cover zero, one and two arguments with wrong and right types for both functions, and a component with a null Injection getting a detection with a null chromatogram and peak.